When the sales input screen loads quote data, it collects the sales-contact memos and quote numbers into local variables named `meno` and `num`. `meno` looks like a misspelling of "memo", and `num` says nothing about what it holds. Other code in the same effort is also moving away from generic names like `num`. I want these two locals renamed so the loop reads clearly, with no change at all to what ends up in ProcessMemo and CostQuoteNo.

The loop goes over the quote rows in `ddRows` and builds two strings. The first gathers each row's 売上連絡用メモ, skipping text that `IndexOf` already finds in the string, and adds a newline after each new entry. The second is threaded through `setDataRowData` for 見積番号 and then for 見積書1no through 見積書4no. After the loop the first string goes to `_searchData.ProcessMemo` and the second to `_searchData.CostQuoteNo`. The names hide this. `meno` reads as a typo, and `num` suggests an integer even though it is an accumulated string of quote numbers.

I am renaming `meno` to `memo` and `num` to `quoteNumbers`. I considered naming the second after its destination, CostQuoteNo. But the value holds several numbers from several columns, so a plural descriptive name fits better. I am touching nothing else. The `IndexOf` de-duplication, the order of the `setDataRowData` calls, and the `NewLine` after each added memo all stay as they are. Both variables are declared inside the `ddRows.Count != 0` block, so the rename cannot reach beyond it. Any stray reference would fail to compile rather than silently bind to something else.

There is no new behaviour to test. A useful check is to load a case whose quote rows share a memo and carry several 見積書 numbers. Then confirm that ProcessMemo and CostQuoteNo still come out character for character as before, including the trailing newline and the separators `setDataRowData` produces. The related `num` renames elsewhere in the project are separate cleanups and do not depend on this one.